The public prefab fields on our spawner and player scripts are all spelled "prefeb": the rocket prefab on PlayerController, the shot prefab on BulletGenerator, and the prefab arrays on EnemyGenerator and GiftGenerator. The misspelling shows up everywhere these fields are set or read, including the scene builder and the play tests. It makes the code harder to search and easy to mistype, and it looks sloppy. Please spell these fields "prefab" consistently. Game behaviour must not change: the same prefabs are wired up and spawned exactly as before.

The scene builder in GameScene wires prefabs into components by assigning public fields directly. On the player it sets `rocketprefeb`. On the defender bird's and the player's BulletGenerator it sets `shotprefeb`. On each enemy spawner it builds an eight-slot `enemyprefeb` array, with seven regular enemies and the boss in slot 7. On the gift spawner it sets `giftprefeb` from the gift list. The runtime scripts read these same fields when they spawn through the "SpawnManager" pool or call `Instantiate`. The problem is only the name: "prefeb" is a typo for "prefab", and it appears in four scripts and in every place that uses them.

The fix is to rename the field declarations in PlayerController, BulletGenerator, EnemyGenerator and GiftGenerator. Because these are plain public fields and not properties, the compiler will flag every stale reference. That covers the assignments in GameScene, the spawn calls in each EnemyGenerator stage method and in GiftGenerator, the rocket `Instantiate`, and the tests in PlayTests and RuleTests that look up prefabs by name. I could add a property with the old spelling that forwards to the new field, but that keeps the typo alive and these are our own scripts. A clean rename is simpler.

Unity serializes public fields by name. Any saved scene or prefab asset that stores a value for one of these fields would silently lose it after the rename. GameScene seems to build and wire these objects in code, which would make that moot, but I still need to check whether any serialized assets reference these components. If some do, `FormerlySerializedAs` on the renamed fields is the fallback. Nothing else should change: the array sizes, the `Random.Range` bounds in each stage, the boss slot and the cooldown logic all stay the same.

For tests, the existing ones already cover this once they use the new names. The PlayTests check spawns an enemy through `enemyprefab` and confirms the pool returns the same instance. The gift tests resolve "CrownGift" and other gifts from `giftprefab` by name. Together these confirm that the builder still populates the renamed arrays with the expected prefabs.